The structural hash method in the IMJEquiv comparer uses meaningless locals (num1 through num4, str), so a reader has to trace every line to see which field each step folds in. Give them names that say what they hold, so the method is easy to review, without changing any hash value it returns.

GetHashCode folds three fields, starting from zero: bodyCanon first, then typeVars, then methodName. Each step adds the field's hash plus the running value shifted left 6 and right 2 to the constant -1640531527. A null methodName contributes 0. The comments already explain the order and the null handling, but the locals num1 through num4 and str tell the reader nothing. I am renaming them for what they hold: seed for the starting zero, withBody and withVars for the running value after each fold, name for the method name, and nameHash for its hash.

This is a rename only. Every expression, the field order, the shift amounts, the constant and the null check stay the same, so the hash values are bit-for-bit identical. The comments refer to fields, not locals, so they need no edits. The names are local to the method, so nothing else has to change. Existing tests still apply. A useful pin is that equal values give equal hashes, including when methodName is null.